The MediaTransform type now lives with the editor data types, not in EditorInterfaces. ConvertMediaTransform still names EditorInterfaces.MediaTransform, so it no longer matches where the type is defined. The interop layer needs to build again against the new namespace split so the media transform data from native props keeps reaching managed code.

ConvertMediaTransform takes a MediaProperties pointer, casts it to a byte pointer, and reads doubles at byte offsets (ScaleX at 0, ScaleY at 8, and so on) into a new EditorInterfaces.MediaTransform. The interop sources are moving to a split in which data types come from ObsaDex.SelnozoStudio.EditorDataTypes and call contracts come from EditorInterfaces. The new gate files import both namespaces, which fits that split. MediaTransform is a plain data struct, so it belongs with the data types. The fully qualified EditorInterfaces name will probably stop resolving, or will point at the wrong type.

The fix is just to qualify both the return type and the initializer with EditorDataTypes. I'm keeping the explicit qualification instead of relying on the using directive, because with both namespaces imported a bare name could be ambiguous if anything still defines MediaTransform in EditorInterfaces. The byte-offset reads and the field order stay the same.

The callers of ConvertMediaTransform still need a look, since they probably expect the old type. A test should confirm that a known MediaProperties block converts with ScaleX and ScaleY at their offsets into the new type.